The existing test only proves that a 29 percent safe-fund ratio saved on the settings page reads back as 29. It does not check the order screen, where the same float error could turn it into 28%. The test should also cover what traders actually see there.

The test SafeFundRatioOfTwentyNinePercentReadsBackWhole sets the rate control to 29. It saves and reloads "PSafeFund" through reflection and asserts that rate.Value is 29, then restores the earlier value. Because 0.29 * 100 in double lands just below 29, any code that multiplies the stored fraction back and truncates can show 28. The settings page is only one place that converts it. FrmTradeCommit shows the same ratio in lbSafeRate, and it probably does its own conversion, so a fix on the page alone does not prove the order screen is right.

While 29 is still saved, before the restore step, I build a FrmTradeCommit and call SetCustInfoByNormal with a plain RspT1020 whose balance fields are simple strings ("1000" available and current, zeros elsewhere). I read lbSafeRate through Boxes.Field and expect exactly "29%". I dispose the form afterwards so no window leaks. I will also update the comment to say the order screen shows the value.